The data-pool serializers keep their own copies of the value conversion and the association-reference writing, even though they are documented to use exactly the same representations as the exchange serializers. The two sets of code can drift apart without anyone noticing, and then a data-pool file would encode a value, a date or a reference differently from an exchange file. I want the data-pool serializers of every version to produce and read values, and to write references, exactly as the v4 exchange serializer does, with a single definition of those formats to maintain.

Right now XmlDataPoolSerializerBase has its own ConvertToString, ConvertTo and SerializeAssociation. ConvertToString writes byte arrays as Base64, booleans as lowercase "true"/"false", floats and doubles in the invariant culture and DateTime in the "s" format. ConvertTo reverses this, with a special case for Guid and XmlConvert for dates. SerializeAssociation writes a Reference element carrying the entity's type name as its Type attribute, plus one Key child per key with Name and Value attributes. The class comment says all of this matches the exchange serializers, but that holds only as long as someone keeps two copies in step by hand. I haven't yet checked whether the copies are still identical line for line. If they aren't, the v4 version is the one the comment promises, so that is the one data-pool output should follow.

The simplest approach that removes the duplication is to make the v4 XmlDataExchangeSerializer helpers reachable and have the base class delegate to them. In v4 they are private instance methods. I'll make them internal static. As far as I can tell they use no instance state, such as m_provider, and the compiler will tell me if they do. I'm keeping the protected wrappers in the base class so the versioned data-pool serializers that call ConvertToString, ConvertTo and SerializeAssociation need no changes. The other option, moving the helpers into a new shared utility class and pointing both serializers at it, would be tidier, but it touches more code. It would also blur the fact that the v4 exchange format is the reference. The comment should now state the relationship plainly: the two share the format because the base class calls the v4 helpers.

DeserializeAssociation stays in the base class for now. It is generic over the entity type and is not part of this consolidation. It is worth a look later to see whether it has a v4 counterpart it should share. Widening the v4 methods to internal leaves them visible inside the assembly only, and their signatures are unchanged, so no other callers should need to change.

Tests should check that data-pool output and exchange output are byte-identical for the same values. That means null, byte arrays, booleans, floats and doubles under a non-invariant current culture, and DateTime. Each value should also round-trip through ConvertTo, with Guid included. For references, a test should confirm that the Reference element, its Type attribute and the Key Name/Value children come out the same from both serializers.